WaveZombies rooms can't be played from start to finish. Joining one shows no character or loadout chooser, and nothing notices when every survivor has died. The match carries on, the waves keep coming, and no game-over screen or restart follows. The game-over panel only appears and disappears, with no result text. What's wanted: a survivor and loadout chooser while waiting for the first wave, and a game over on every client once no survivor is left. That game over should say all survivors are dead, pause, save account progress, and restart the map cleanly for everyone after the restart delay.

Right now `RoomMultiplayerMenu` only branches for the other modes. On entering, it respawns directly or calls `ShowZombiesChooser` for "Zombies". A WaveZombies player gets nothing. When a player dies, only the Zombies branch does anything: it moves him to team 2 and respawns him. `GameOver` only sets `gameOver`. `Restart` waits and calls `NewRound`. `ShowGameOverUIWave` just toggles `gameOverUiWave`. So a wave room has no entry point, no end condition and no restart suited to it.

On entry I'll add a WaveZombies branch that opens the wave UI parent and the humans side of the chooser, with the weapons panel, and unlocks the cursor. The wave brings everyone in, so there's no join button to press. The spawn handler gets a matching branch. When `Player` exists in WaveZombies, it hides the chooser and weapons panel and disables both spectator managers, since a player respawned by a wave should stop spectating.

The end condition is the core of this. `WaveHumanSpectatorManager.instance.players` probably lists every client's survivors, so "any non-null entry" gives me a cross-client check without a new RPC. I can't end the game merely because that list is empty, though, because it's empty before the first wave spawns anyone. So `WaveUpdate`, called each frame in this mode, records once that survivors have existed and only then treats an empty list as game over. On local death I also check immediately. If survivors remain, I turn off the room camera so he watches the others. Otherwise I call `GameOver`.

`GameOver` can now be reached from several places in the same frame, so it must return early when `gameOver` is already set. Other modes keep their current behaviour of only setting the flag. For WaveZombies it disables `MultiplayerWaveManager` and stops its audio. There's a subtle case here. If no zombie is alive either, the human and zombie spectator managers would keep handing control to each other, so I disable both and null their instances. Then it turns the room camera on, sets the result text to "All survivors are dead.", plays `LoseSound` and shows the panel. Showing the panel writes the result into its "Result" child and sets `isPaused`. It also hides the weapon grid, clears the screen and unlocks the cursor, and pushes progress through `Authentication` so the account keeps what it earned.

For the restart I won't reuse `NewRound`. That is probably meant for round-based modes, and a wave game needs a fresh map and a fresh wave clock. Every client reloads the level through `PhotonNetwork.LoadLevel` after destroying its own player. The master waits one extra second, destroys the live zombies from `aiAlive` and removes the wave manager's buffered RPCs. That way its new wave clock, sent as a buffered RPC, reaches clients that are already on the new map and isn't mixed with stale ones. I still need to check that the new wave manager sends that clock fresh after the load, and that `restartDelay` suits the panel's countdown.

A test should build a WaveZombies room and check that the chooser shows on entry. It should check that nothing ends while no survivor has spawned yet. Killing the last survivor should produce the panel with the "All survivors are dead." text, `isPaused` set and the waves disabled. A second call to `GameOver` should change nothing. After the delay the level should reload. A case with survivors remaining should leave the game running with the room camera off.